Entity looks cannot yet be delayed: every look plays the moment it is applied. We want a look that waits in the clock's animation queue and plays later, but only if nothing else has played on that entity in the meantime. The market shop should use it. The storage-close camera test should exercise this real path instead of faking a queued bed animation.

Today EntityBase sets lastAnim and at once invokes "playAnim" on Visuals, passing whether the loop is PERMANENT. Nothing in that path ever feeds Clocks.animQueue. That is why the tutorial camera test plants a ForAnim for gb_bed by hand, setting bed.lastAnim to "dance" first. I want a DELAYED loop kind that adds a ForAnim for the entity with a 1f delay instead of playing right away. lastAnim is still set first, so the queued entry can probably tell whether something else played since. The Scene Shop helper gains an optional loop argument that defaults to PERMANENT, so only sh_market changes. I prefer this to a per-entity delay field.

The test should find sh_market and assert that exactly one entry is queued, probably the market's own idle look. After Play.Run(1.2f), which is past the 1f delay, and two ticks, the queue should be empty and "playAnim" should be recorded on market.Visuals. Separately, in PlayerEntities the nest lookup reads prefab.WhoAmI before the prefab == null check, so I move it below the bail-out.